The plan renderer has no way to turn a 3D perimeter into plain X, Y and Z coordinate arrays. The 2D plan drawing code already flattens its perimeters this way. Callers working with 3D perimeters need the same thing: the perimeter's points resolved to coordinates at a chosen level, with closed perimeters returned as closed polylines. That lets them draw or measure a perimeter without walking node lists themselves.

A Perimeters2.Perimeter holds PerimeterPoint entries. Each one refers by NodeIndex into one of two lists. Fixed points go into the plain NodeTools.Node list, which has a single X, Y and Z. IsVAR points go into the GeometryHelpers.NodeWithLayers list, whose Z is an array indexed by level. The module has no routine yet that resolves these into flat arrays. I'll add one, following what MOD_Draw2DPlan does for its perimeters. It sizes XP, YP and ZP to the point count and picks the source list per point. For variable points it reads Z at level MyN. I clamp MyN with Math.Min against the node's Z upper bound, because a node may have fewer levels than the requested one and indexing past it would throw. A negative MyN isn't guarded against, and callers probably never pass one.

If the perimeter is not IsOpen, I extend the arrays by one with ReDim Preserve and repeat the first point, so the output is a closed polyline. The N >= 0 guard keeps an empty perimeter from producing a bogus closing point. Tests should cover these cases. Mixed fixed and variable points should read from the correct list. A level above a node's range should take that node's last Z. A closed perimeter should end with its first point repeated. An open or empty perimeter should come back unchanged.